On the targets (metas) tab, if the month field is cleared, selecting the month or saving a target crashes the dashboard. With no month chosen, the screen should stay up, show an empty target list and not report a successful save.

Two places cast dateEditMeta.EditValue straight to DateTime and format it as MM/yyyy before calling atualizaMetas. The first is the month-select handler, checkButton5_CheckedChanged. The second is the cleanup block that runs after a target save, on success and on failure alike. When the user clears the date, EditValue is null, so the cast throws and the form goes down. I'm guarding both spots with a null check so atualizaMetas only runs when a month is actually chosen. Otherwise the list is simply not reloaded. Substituting a default month would quietly load targets the user never asked for, so I'm not doing that. The remaining cleanup still runs: clearing the inputs, hiding grpConsideraOutraUND and restoring the cursor. I'm also updating the summary comment, which currently says EditValue must hold a DateTime.

The test starts from a fresh base and truncates conexoes_proton. It opens xtraTabPage3, nulls dateEditMeta, and clicks btnSelecionaMesMeta. It then expects gridViewMetas to have zero rows. Next it clicks btnSalvarMeta and asserts that "Dados salvos com sucesso!" never appears among the recorded messages.